The client forms bind controls to HomeAddress and SentBy on this entity, but the class has no typed accessors or expression helpers for those attributes. That leaves the form code working with raw attribute names, with no typed field access or compile-time checking. Expose both attributes like the entity's other attributes.

The entity class already exposes attributes in a fixed pattern. Each one has a public const name string (such as aProtocolNumber), a typed property that casts Fields[name] to a field class such as StringField, and a static StepString prefixed "sia" for building expressions. HomeAddress and SentBy are used by form controls but have no entry, so nothing gives them typed access. I will add both in the same pattern inside the existing region, just after ProtocolNumber. A note will say they are bound to form controls and that the control kind gives the type.

Both are text controls, so I type them as StringField. A DateTimeField would be wrong here, and a bad cast would only fail at runtime. Several sibling entities get the same treatment for their own form-bound attributes. A test should check that HomeAddress and SentBy resolve to StringField instances in Fields, and that the const names match what the forms bind to.